The number box reads typed text only in the current language's culture. Anything that culture cannot read, for example "1.5" when the language uses a comma for decimals, turns the value to null. The box should also accept invariant-style numbers, and it should read them the same way number input is read elsewhere in the app.

Today the text-changed handler in NumericUpDown calls decimal.TryParse with NumberStyles.Number and Loc.Culture. Any text that culture rejects sets Value to null. In a comma-decimal language, someone typing a dot gets an empty value with no sign of why. There is already a shared helper, Parse.TryDecimal, which tries the language's culture first and then invariant. I'll call it here rather than adding a second TryParse with CultureInfo.InvariantCulture inline. That way the control can't drift from how other inputs read numbers. I'll update the class summary to say this, and drop the System.Globalization using, which probably has no other user in the file.

Edge cases depend on the helper, so I should check what styles it uses. Order matters. In a culture where the dot groups thousands, "1.500" probably parses as 1500 on the first pass, and invariant is never tried. Empty or junk text should still give null. The _reading guard and the _showing early return stay as they are. A test should pin down a comma culture accepting both "1,5" and "1.5", empty text giving null, and "abc" giving null.